The blackjack play tests cover only the case where the player has less than one betting increment to stake. Two things a player actually depends on are not checked. The first is a full hand: a bet goes into the pot, a round is played out, and the pot is paid to the winner. The second is the betting limit that comes from the player's reputation. I want tests that play a real round and settle the gold. They should also confirm that the pot stops at the reputation limit and that the table then shows a message saying more reputation is needed.

Today the blackjack tests open the table and only cover having less than one increment, where nothing can be bet. Bet is read from GetCurrentBlackjackBettingIncrement(false). Nothing yet plays a hand to the end or checks how the pot is paid out. The card draws are random, so a test that plays a hand should seed the generator with Random.InitState. A fixed win or loss would couple the test to the deck order. Instead I record the hand values as they appear in playerHandValue and enemyHandValue and work out the expected outcome from them. A win pays twice the bet, a draw returns the bet, and otherwise the bet is gone.

For the round loop, I step the engine frame by frame until potPlusButton is active again, which marks the round as over. The loop is capped at 3000 frames, and an assertion afterwards turns a stuck round into a clear failure. Whenever hitButton is active in the hierarchy, I hit once and then stand. A bust shows up as a player value above 21, and it must count as a loss even if the dealer also busts, so the won and draw conditions both require player ≤ 21. After the round, potFunds should read "POT $0" and playerFunds should show the new cash.

For the limit, I read GetCurrentBlackjackBettingLimit(false). I first assert that it is below GetBlackjackMaximumBettingLimit(false), so the test really exercises the reputation cap and not the absolute maximum. Then I click plus one more time than limit / Bet clicks. The pot should read the limit, and potMaximumBettingLimitText should say "Need more reputation to bet higher". If the limit is not a multiple of the increment, this assertion will need another look. Both tests reuse the existing OpenTable helper.